The Android views still name the QMUI, UltraViewPager and SmartRefreshLayout widgets under namespaces such as Com.Drasalio.Qmui, Com.Britetor.Ultraviewpager and Com.Vallevio.Smart.Refresh.Layout. These names do not match the bindings the project should be using, so the views cannot resolve these widget types. Every view should refer to these libraries under their correct namespaces, so that the app builds again. The strategy-map details screen, its back button, city list, image pager and map markers must then behave as before. No feature changes are wanted.

The strategy-map details view uses four kinds of third-party widget, each under a namespace prefix that is unclear. The Ultraviewpager imports come from Com.Britetor.Ultraviewpager and its Transformer sub-namespace. The back button field and the city-list container are typed as Com.Drasalio.Qmui.Widget.Roundwidget.QMUIRoundLinearLayout. In GetMyBitmap, the marker view looks up a QMUIRoundButton and a QMUISpanTouchFixTextView under the same Drasalio prefix. Many of these are fully qualified inline inside FindViewById<T> calls rather than imported, so changing the using lines alone would not fix them.

The cause is a mismatch between these prefixes and the binding libraries the project should reference. Those libraries probably expose the types under Com.Qmuiteam.Qmui, Com.Tmall.Ultraviewpager and Com.Scwang.Smart.Refresh.Layout, which follow the Java package names of the libraries. Until every reference points at those namespaces, the compiler cannot resolve UltraViewPager, QMUIRoundLinearLayout and the rest. In this file I change both Ultraviewpager usings to Com.Tmall. I change every inline Com.Drasalio.Qmui qualification to Com.Qmuiteam.Qmui, keeping the Widget.Roundwidget and Widget.Textview parts as they are. The type names, resource ids, the Back_Click handler and the marker logic do not change.

One option would be using aliases that map the old prefixes onto the new types. That leaves the wrong names in the source and spreads the confusion further. Renaming the references in place is mechanical and leaves the code saying what it means. For the same reason I keep the fully qualified style where the file already uses it, rather than rewriting those lines around new imports. That keeps the change narrow.

This cannot stop at one file. The same prefixes appear across the views. The user search fragment imports Com.Drasalio.Qmui.Util and Widget.Dialog, uses Com.Vallevio.Smart.Refresh.Layout for SmartRefreshLayout and its IOnRefreshListener and IOnLoadMoreListener interfaces, and qualifies QMUIRoundButton and QMUISpanTouchFixTextView inline. The landscape items view imports Alpha, Util and Widget from Qmui and holds a fully qualified UltraViewPager field. It also uses the nested UltraViewPager.ScrollMode.Horizontal enum, so nested-type references need updating too. Other list and map views have similar inline Qmui references. A project-wide search for Britetor, Drasalio and Vallevio should come back empty afterwards. Layout XML probably names the widgets by their Java class paths rather than these C# namespaces, but that still needs a look, along with the package references that supply the bindings.

The main check is that the project compiles with no unresolved Ultraviewpager, Qmui or Smart Refresh types. At runtime, opening the strategy-map details screen should show that the back button's FindViewById returns the round layout and that Back_Click fires. The city list binding should still apply its GradientDrawable background to the container. The pager should still find its UltraViewPager. GetMyBitmap should still produce a marker showing the city name and index text. On the refresh-based screens, pull-to-refresh and load-more should still reach the fragment through the listener interfaces.